On the end screen, choosing the article option always opens the Arabic-language article, whatever language the player picked at the start. Players who chose English land on a page they probably can't read. The article should open in the player's chosen language.

Right now, when the article option is confirmed on the end screen, the handler sends the stats counter request and then calls Application.OpenURL with a hard-coded link to the Arabic article. Nothing in that branch looks at the player's language. The language choice is already kept in LanguageSelection.LANGUAGE, so the fix is to branch on it. If the value is exactly "ar", I keep opening the Arabic page. Anything else gets the English schizophrenia article. I prefer a simple fallback over a per-language table, since the game probably has only the two languages. The fallback also covers an unset or unexpected language value by sending it to English. The counter request stays as it is, ahead of the branch.

The end-screen test currently expects the Arabic link to be printed. It should now expect the English link, because the test runs without selecting Arabic. A case that selects "ar" first and checks for the Arabic link would cover the other branch. The intro menu tests are also being adjusted alongside, around the about panel and a second controller lock. That still needs a look, but it doesn't affect this branch.